The result-code registration in the module initializer wraps three small positive values, 0x7A, 0x2 and 0x2000 (insufficient buffer, file not found and the WINCODEC base), in the same unchecked int cast that the high-bit codes need. For these values the cast does nothing and suggests an overflow concern that is not there. I'd like these registrations written plainly so it is clear which codes actually need the wrap. Registered values, names and descriptions must stay exactly the same.

Right now every call to SharpGen.Runtime.Result.Register in ModuleDataInitializer passes its code as unchecked((int)0x...). The wrap is needed for values like 0x88990001 through 0x8899002E and the 0x8007xxxx system codes, because they have the top bit set and do not fit in int without an unchecked conversion. D2DERR_INSUFFICIENT_BUFFER (0x7A), D2DERR_FILE_NOT_FOUND (0x2) and WINCODEC_ERR_BASE (0x2000) are small positive literals that already are ints, so the cast is a no-op. The comments above them already say these are positive as int and not failures by sign, and the uniform wrapping hides that difference.

I'll drop the unchecked cast only on those three calls and pass the bare hex literals. Each one compiles to the same constant as before, so registration order, names and descriptions all stay the same. I won't touch the high-bit codes: removing the wrap there would not compile, because those values only fit in uint. I also won't switch everything to decimal or to named constants, since the hex form matches the comments and the rest of the file.

The one edge case is overload resolution. A plain int literal could pick a different Register overload than a cast expression would, if Register has more than one. The cast already produced int, so the overload should be the same, but I'll still confirm the signature. No other code needs to change. A test could check that looking up 0x7A, 0x2 and 0x2000 still returns the expected names and descriptions.